In the message settings form, each sound file box has a reset button. Pressing it blanks the box, which leaves that message with no sound until the user goes and finds a file again. What is wanted is for the reset button to put back the default sound file for that slot. "Reset" then means "back to the default" and not "nothing". This applies to all eight sound boxes.

In frmMes, the click handlers Button7 through Button13 and Button15 each set one of TextBox1 through TextBox8 to an empty string. So the only way to get a default sound back after clearing it is to browse for the file by hand. The fix that fits is to assign each box its own default path: wav1Defolt through wav8Defolt, in the same order as TextBox1 through TextBox8. I'm keeping the pairing by index. Button15 goes with TextBox8 even though Button14 falls in between, so I should take care not to shift that pairing.

Where these defaults are declared and set still needs a look. If they are class fields filled at load time, or module-level constants, the handlers can read them directly. If one is empty or unset, the reset button just clears the box as it does now, which is harmless. The defaults probably point at files under the application folder, and whether those files exist is not checked here. A test should press each of the eight buttons after editing its box and confirm that the box then holds the matching default. That catches any off-by-one mix-up between the buttons and the defaults.